There is no test for a long query run being notified. Such a run should raise a visible notification window that names the document. Clicking its text should bring that document back to the front, even when another document is active. That notification is a popup form, not console text, so the test must be able to find the label inside whatever window shows it.

The AddIn test harness already has a private static Controls helper that flattens a control tree recursively. It uses it to find things in message boxes it answers. A new listener test in another class needs the same walk over every visible open form to find the Label whose text contains the document's file name. I could copy the helper there, as the schema-tools tests did with their own All. I would rather make Controls internal and document it. That keeps one implementation in the harness the tests already share. Its signature suits SelectMany over Application.OpenForms once they are cast to Form.

While I'm in the harness, I'll fix the Output summary. It calls the console text "its notifications", but the notifications this test looks for appear in a window, not on the console, so that wording now misleads. The test should confirm the label shows the duration text and that clicking it makes that document the active one.